When the player resumes or plays a level from the campaign screen, the saved actual level ID does not follow the level that actually loads. The campaign can then show and save the wrong level. Also, going from level select into the campaign does not record that the player came from level select. The saved progress should always match the level being played and the scene the player came from.

Right now, in the campaign scene, LastLevel loads GameManager.AA.LastLevel asynchronously but leaves ActualLevelID untouched. So if the last level saved is Level_DM_8 while ActualLevelID still holds an older value, the campaign face and the saved ID disagree with what gets played. I'll have LastLevel parse the number out of the "Level_DM_" name, store it in ActualLevelID, and save through DataManager before loading. Deriving the ID from LastLevel is the right direction, since that is the level actually being loaded. The other direction would need a second source of truth that can drift. The elevator (ElevatorManager) and the level buttons (LevelToLoad) both go into "[4]Campaign". They should also set LastScene to "[5]LevelSelect" before saving, so the campaign knows where the player came from. The parse assumes LastLevel always follows the Level_DM_N pattern. That probably still needs a look for any other level names.

The tests should pin this down. In the resume test I'll set LastLevel to Level_DM_8, click resume, and assert that Level_DM_8 loads and that Saved().ActualLevelID is 8. After picking a level from level select, the campaign face should read "1". Clicking play should load Level_DM_1. The elevator path should leave LastScene as "[5]LevelSelect".